The code that fills the course tree and the course drop-down on the third page is hard to read because of its local variable names. Names such as epd_cosID, epd_CalID, o1, thisJo1, courseJo1 and courseNode1 say little. Some are wrong. epd_calYearAndMonth only ever holds a year, courseNode holds courseware files rather than courses, and pdflist holds picture files. Some locals are also assigned and never used. I want these names to say what the values are, and I want the dead assignments gone. Nothing the user sees should change.

The method that builds the course tree on the third page first reads the selected course ID and name from comboBox1_P3. It then reads a value from comboBox2_P3 and sends it to the server as the typeID query parameter. If the year box is not set to "日期不挂钩", it loops over months 1 to 12 of the year chosen in comboBox3_P3 and calls getCalendarByCourseID for each month. Otherwise it makes a single call with empty dates and fromWF=1. In both branches, each calendar entry becomes a node, and getCourseFiles fills that node with one child per file. Each child gets an icon based on its type and, unless it has the text or URL icon, is greyed out when no local copy exists. When nothing comes back, the method adds a single "没有课程" node.

The logic works, but the names get in the way. epd_CalID is not a calendar ID. It is passed as typeID, and the real calendar IDs are the CalendarID values read from each entry. epd_calYearAndMonth holds only the year text, and the month is appended later to build month_name. courseNode is set to a TreeNode made from fileName, so it is a file node. courseJo and courseJo1 are the files response and one file record. thisJo1 is one calendar record, and o1 in the drop-down loading code is one course record. pdflist is joined from the picture array and stored in PicListFiles, next to type = "piclist". courseNode1 is the placeholder that says there are no courses. Anyone who reads this code must keep those mismatches in their head.

I will rename the locals to match what they hold: courseID, courseName, typeID, year, calendarData, filesJson, fileData, fileNode, picListFiles, noCourseNode and courseData. thisJo stays as it is. Its role is fairly clear from context, and renaming it only widens the change. In the course-loading code, both the CA == "0" and CA == "1" branches read comboBox3_P3.Text into epd_calYear and never use it. I will delete those assignments rather than rename them. Reading Text probably has no side effect, but I should confirm nothing depends on it before deleting. I am not restructuring the two near-identical branches, and I am not pulling the duplicated file-node code into a helper. That would be a real change in behaviour shape and belongs in its own piece of work.

Scoping needs some care. calendarData, filesJson, fileData and fileNode are each declared in both the monthly branch and the undated branch. noCourseNode is declared in three separate blocks. These are all sibling scopes, so C# allows the same name in each. I need to check that no enclosing scope in the method already declares fileNode, year, typeID or courseID, since that would be a compile error. I also need to make sure every use inside the regex and file-existence section that follows is renamed, including the ImageIndex checks and ForeColor. The query strings must keep the same parameter order and literals, with only the variable names changed.

The same clean-up belongs in the sibling forms that build activity trees and the first page's course list. Their "没有活动" placeholders, tn, tn1 and childNode2, should become noActivityNode. result2 should become resultJson, and the unused year3 reads should go, so the naming is consistent across the project.

Since behaviour should be identical, a test should check that the output does not change. For a fixed set of server responses, the course drop-down items should be the same. Both the dated and undated paths should produce the same tree: the same month names, calendar nodes, file nodes, icons, tags, PicListFiles strings and grey colouring. The placeholder node should still appear whenever data is empty. A clean build is the main check, because a missed rename will not compile.